The test helper that opens the materials editor (clsVatLieu) on Hà Nội's tables never ends the editor once its form closes, so each test leaves it alive. In normal, non-select mode the helper should finish it off the way the host does after editing. In select mode it must leave the editor alive so the caller can still read the chosen item.

Mo sets up the clsVatLieu paths, calls HienThiNutChon when Chon is set, and then runs NhapSua through Chay. Chay waits for the named form, applies Steps, and presses Đóng if the form is still open. After that the helper returns with the editor still alive, and nothing in Mo calls Destructor. Tests therefore skip the teardown the host performs after editing. Whatever Destructor releases (probably open data or files) stays held across later tests.

The simple fix is to call Destructor unconditionally at the end of Mo, but that breaks select mode. There the caller reads the chosen item off TrinhSua after Mo returns, so destroying it first would lose the choice. So I only end it when Chon is false, and the summary says that select-mode callers read the choice first. Those select-mode callers probably need to call Destructor themselves afterwards. I still need to check them. A test should show that consecutive non-select runs on the same app folder still work.